When the installer builds its download list from the product XML, any entry without an `xval` attribute gets its local file name from the last segment of the download URL. Many download links do not end in a usable file name, so files are saved under the wrong name and later steps can fail to find them. The local name should come from the entry's own declared value, and the reported file name should match the file actually written to disk. Separately, extracting the embedded common MSI leaves streams open, which can keep the written file locked.

In each place that walks the XML elements to queue downloads, there are at least four such loops using `ele` or `element`. The local name `fl` is taken from the `xval` attribute when it exists. Otherwise it falls back to `new Uri(ress).Segments.Last().Trim()`. That result is then combined with `Global.DownloadLoc` to form `fldl`, the destination. The download records also set `FileName` from the same URL segment. So `FileName` and `Destination` can disagree whenever `xval` is present, and both are wrong whenever the URL's last segment is not a real file name. A redirect endpoint or a path ending in a slash would do that.

The fix I want is to fall back to the element's `value` attribute instead of parsing the URL. Then set `FileName` from `new FileInfo(fldl).Name`, so it always names the file actually placed at `Destination`. `Source` still stays `new Uri(ress)`, so the download location is unchanged. I could keep parsing the URL and clean it up, for example by stripping queries. But that still guesses at a name the XML can state directly, and it would need the same guessing in every loop. Taking the name from `fldl` also covers the `xval` case without a separate branch.

There are edge cases. If an element has neither `xval` nor `value`, `Attribute("value").Value` throws a null reference where the URL parse used to succeed. I need to check that every download element in the product XML carries `value`, or that a missing one is acceptable as a hard failure. If `value` or `xval` holds a relative path with folders, `Path.Combine` puts the file in a subfolder. `FileInfo(fldl).Name` then yields only the final name. That is probably what consumers of `FileName` expect, but I should confirm where `FileName` is read.

In the common MSI extraction, the stream from `GetManifestResourceStream` is never disposed, and the `FileStream` for `Global.CommonMSI.Destination` is disposed only through its explicit `fs.Close()` call. The manifest stream leaks entirely. The file stream is only closed on the normal path, so an exception mid-copy leaves the MSI locked. I'll make both `using` declarations. The existing `fs.Close()` can stay, because disposing after close is harmless. But `fs = null` has to go, because a `using` variable cannot be reassigned. The resource-extraction helper in the other file gets the same treatment, so both extraction paths behave alike.

Tests should cover several things. An element without `xval` should download to `DownloadLoc` combined with its `value` attribute. An element with `xval` should produce a `FileName` equal to the `xval` file name rather than the URL segment. For every queued item, `FileName` should equal the file-name part of `Destination`. For extraction, a test should show that the destination MSI can be deleted or reopened right after the method returns. That proves no handle is left open.